The Core painter code, starting with this 2D painter file, still imports many BrisaVo.App namespaces (Acts, Settings, Visualization, Masks, Devices and others). Core should not depend on the App layer. The goal is for this file to build against Core and SDK namespaces alone, keeping the same behavior, so that the Core assembly no longer needs a reference to App.

Right now this painter's using block pulls in thirteen BrisaVo.App namespaces. It also imports BrisaVo.Core.FrameArithmetics, BrisaVo.Core.Services and BrisaVo.Core.Windows.View. Types such as masks, visualization settings and the state/store probably live under App today, and that is why Core depends upward on App. In this refactor those types are being moved into Core. Sibling files already import BrisaVo.Core.Masks, BrisaVo.Core.State and BrisaVo.Core.Visualization, and logging is imported from BrisaVo.SDK.Tools.Logs. I will switch this file over to the same three Core namespaces. I will not add aliases or keep any App imports. Either one would leave the layering problem in place.

I also plan to drop the FrameArithmetics, Services and Windows.View imports. Before I do, I need to check that nothing in the file still uses them. The risk is ambiguity or a missing type. A name such as Symbol could end up defined in two imported namespaces, the way another file once aliased it, and extension methods that used to come from App.Extensions have to be reachable through Core.Extensions. There is nothing new to test at runtime. The check that matters is that the Core project compiles with the App reference removed and that the painter renders the same as before.